Amounts written out in words come out wrong when the machine's regional settings use a comma as the decimal separator, such as pt-PT. 1234.5 in euros should read "Mil Duzentos e Trinta e Quatro Euros e Cinquenta Cêntimos". Amounts whose thousands group is 001 also get an extra "Mil" in the wrong place. The expected reading of 1001001.01 is "Um Milhão Mil Um Euros e Um Cêntimo". Separately, ArredondaVal only rounds an exact half upward when it falls on the whole unit. A case like 1.125 to 2 decimals should give 1.13, and this copy should match the other ArredondaVal.

The amount-in-words routine turns the number into text with a plain `Var0.ToString()` and then looks for the decimal point with `IndexOf(".")`. Under pt-PT the text holds a comma, so no point is found and the 12-character padded layout (millions, thousands, units, point, cents) is built wrongly. Later, `Convert.ToDouble(Var1...)` parses that padded text to choose between the singular currency, the plural and zero, and to decide whether to add " e " before the cents. Those calls use the current culture too. Formatting and all three parses need the invariant culture, so the layout keeps a real point whatever the thread culture is.

The "Mil" branch has a precedence mistake. It reads `((x == 5) && first five blank) || thousands == "001"`, so any 001 thousands group fires the branch at every position that reaches it, not only at the thousands digit. I am moving the parentheses so that `x == 5` guards both alternatives. Then "Mil" is written once, for the thousands' 1.

`ArredondaVal` takes the fraction against `Math.Floor(valor)`, so it only detects a half at the units. I am scaling by `Math.Pow(10, decimais)` first and taking the floor and fraction of the scaled value. A half at the last kept decimal is then nudged, and `Math.Round` no longer sends it to even. With 0 decimals the scale is 1, so 2.5 still becomes 3 and -2.5 still becomes -2, as the doc comment says. The limit is binary representation: 1.125×100 is exactly 112.5, but a value such as 1.005 is not stored as an exact half, so it is probably still not nudged. The other `ArredondaVal` gets the same scaling, and both doc comments need to describe the last-kept-decimal rule.

For tests, I will switch the thread culture to pt-PT, check both 1234.5 and 1001001.01 in euros, and restore the culture in a finally block. Rounding cases worth pinning down are 2.5 at 0 decimals giving 3, -2.5 giving -2, and 1.125 at 2 decimals giving 1.13.